The payment gateway reconciliation form still imports the NetNetLicenseBL library. It needs three lookups: a bank's payment, return and verification URLs; the connection to a manager's ODIN database together with that manager's write queue; and whether a user is an ODIN user. The form should read these straight from the payment gateway and WebAdmin databases and stop importing that library. Missing banks, managers or users, and failed lookups, must not crash reconciliation. They should be logged and give empty or false results, so one bad record does not stop the whole run.

frmPGReconciliation.cs imports NetNetLicenseBL next to Enterprise Library's Database and DatabaseFactory. The other lookups in the form already use those factory classes through the strPGConnString and strWAConnString fields. I am dropping the NetNetLicenseBL import, so the form needs its own bank URL, ODIN connection and ODIN user lookups. ProcessTransaction probably reached these through that namespace before. I have to check every call site in the form so that nothing still resolves against the old namespace after the import is gone.

ProcessTransaction takes the bank lookup as one string and splits it on '|'. Part 0 is the payment URL, part 1 is the return URL sent as RU, and part 2 is the reconciliation URL it queries for most banks. So GetBankURL calls stp_GetBankDetails with the bank id and reads sBankURL, sReturnURL and sReconciliationURL from the first row. It trims each one and joins them with '|'. When no row comes back, or the call throws, it still returns "||". The split then always gives three empty parts and never fewer, so ProcessTransaction cannot index past the end of the array. A missing bank is logged separately from an exception so the two cases can be told apart in the log.

GetOdinConnection calls stp_ViewOdinManagerSettings on WebAdmin with the trimmed manager id. It takes sDBIP, sDBName, sDBLoginId and sDBPassword and decrypts the password with FT.iNetNet.CommonMethods.Decrypting. It then builds "Server=...;DataBase=...;Uid=...;Pwd=...". It also stores sWriteQueuePath in PGWriteQueuePath, because SendToManager reads that field. I clear PGWriteQueuePath first, so a manager with no settings row cannot reuse the previous manager's queue path. When the row is missing, the connection string is still built with empty parts, which matches the documented behaviour. I still need to check what Decrypting does with an empty string. If it throws, the catch logs the error and the method returns an empty string instead of the half-empty connection string.

IsOdinUser calls stp_GetUserDetails with the customer id and group id and reads bODINUser. A DBNull converts to "", and an empty value counts as false. Otherwise the value goes through Convert.ToBoolean. If the column holds something Convert.ToBoolean cannot parse, the catch logs it and the result is false. A missing row or any database error also gives false.

The project now has a UserInfo.GetUserDetails that exposes IsODINUser, and an OdinManagerMaster.ViewOdinManagerSettings. I am not using them here. UserInfo throws database errors to its caller and reads WEBADMIN_CONN_STRING itself, while this form works through its own connection-string fields. ViewOdinManagerSettings returns only the table, and I still have to build the connection string and set the queue path. Keeping the helpers in the form with the same DatabaseFactory pattern also keeps the logging and the empty-or-false results on failure under my control. frmPGUpdateTransaction passes its ticked rows to ProcessTransaction, so this form must still build and behave the same for that caller.

Tests should cover the following:
- For a known bank, GetBankURL returns three trimmed parts in order.
- For an unknown bank, it returns exactly "||".
- GetOdinConnection builds the expected connection string and sets PGWriteQueuePath.
- For an unknown manager, PGWriteQueuePath ends up empty, even when a previous call had set it.
- IsOdinUser returns true for a set flag, and false for a cleared flag, a null flag, and a missing user.